The CarryOn compatibility code wraps `block` in redundant `(CollectibleObject)` casts whenever it reads or extends `CollectibleBehaviors`. These casts clutter the code and trigger redundant-cast warnings. Remove them so the code reads cleanly, without changing how behaviours are detected or attached.

In the check that looks for an existing behaviour of a given type, and in TryAddBehavior, the code casts `block` to CollectibleObject before touching CollectibleBehaviors. Block derives from CollectibleObject, and the member is reachable directly on `block`, so the casts add nothing. They look like leftovers from when the member was probably thought to be hidden or shadowed on Block. This is the same cleanup I'm doing elsewhere: the CompositeShape cast on Shape.Clone() and the ITextureAtlasAPI casts on BlockTextureAtlas go too.

Behaviour should not change. The same array is read, the behaviour is appended, and the same instance still goes into both BlockBehaviors and CollectibleBehaviors. One edge case needs a look first. If Block declared its own CollectibleBehaviors member that hides the base one, dropping the cast would change which member is used. I'll confirm the member resolves to the CollectibleObject one. A test should check that after TryAddBehavior the behaviour appears exactly once in both lists, and that the presence check then returns true.